When a group's elevations are not stored in ascending order, which happens when they are read from a data file, the renumber step in the C3D renumber dialog gives a new logical element an elevation number the group already uses. With elevations keyed 3, 4, 1, 2, the new element lands on 3 and collides with the existing entry. A new element should always get the number after the group's highest elevation, here 5, so existing elevations such as 3 (named E3) stay intact.

In the dialog code, two places compute the next free elevation number. Each loops over `elevs` and then increments `ielev`. Inside the loop, every step sets `ielev` to the larger of `elevs[i]` and `elevs[i+1]`, and nothing carries over between steps. So after the loop `ielev` holds only the larger of the last two entries. The code works when the keys are ascending, which is probably how it was exercised. With 3, 4, 1, 2 the last pair gives 2, so the result is 3. That number is taken, and the new element's INSERT lands in the existing elevation 3.

My fix keeps the loop but makes it a running maximum. On the first step it compares `elevs[0]` with `elevs[1]`, and on every later step it compares the accumulated `ielev` with `elevs[i+1]`. I could also sort the array or call a Max helper. Keeping the existing loop, though, changes the least and leaves the surrounding handling of `ielev` as it is. Both occurrences have the same pattern and both need the same edit. I'm not touching the case where the array has a single entry and the loop never runs. Whatever sets `ielev` before the loop still governs that case, and I'd want to check it separately.

The test should reproduce the real trigger. It writes a data file whose elevation directory is keyed 3, 4, 1, 2, each entry with a NAME and an INSERT. It loads that file into an object's ELEVATION, and it creates a CABINET logical entity whose OBJECT xdata points at that object. After `ath_c3d_renumber_recalc`, elevation 3 must still be named E3, and elevation 5's INSERT must hold exactly the new entity.